The play tests never check that a fireball thrown by a distant skeleton can kill the hero by itself. We need a test proving that a ranged hit from a SKELETON_03, landing while the skeleton is still well ahead and out of reach, leaves the hero dead and carries the run through to game over.

Today the play tests cover deaths and their causes, and one asserts a cause is "MONSTER" or "OTHER". Nothing isolates the case where the projectile alone kills the hero. A fireball death could wrongly depend on melee contact, or fail to end the run, and no test would notice. I'm adding one scenario that uses the existing helpers Play, Until, Ambush and Live.

First I wait for the spawn shield to fade by polling hero.invincibilityGO, so the hit can't be absorbed. Then I ambush a SKELETON_03 at the hero's x and 80 units ahead. By my reading of its behaviour, it throws once the hero is within 36 units and at least 2 s after it appears, so I allow 5 s for a live EnemyShootHandler to show up. Next I wait for PlayerHandler.state to reach DEAD. To pin the cause on the fireball, I assert that no shot is left alive and that the skeleton is still more than 5 units ahead in z. Last, I require the loop to reach GAMEOVER_STATE. The timeouts are probably generous, but they should be checked against the real spawn timings.